The Fujian survey registration (third-party investor share) response cannot be read. Our model does not match the response's keys, dataArea, sfdcdjbGrid and sfzrdxxes, and has no fields for each investor's item, name and share. The calling code therefore cannot get the investor split it needs to build the declaration.

Today `SfzrdBackInfo` exposes a `ResultInfo` grid whose `Records` list holds `DeclarationRecord` items. Those items are declaration rows, not investor entries. The consumer already expects `b.dataArea.sfdcdjbGrid.sfzrdxxes`. When the grid is null, it builds a new grid holding a single null placeholder and writes it back. So the model neither matches the response nor the code that reads it. I am renaming the grid property and class to `sfdcdjbGrid`. I am also adding a `sfdcdjb` wrapper whose `dataArea` is the back info, and an item class carrying `sfzrdxm`, `tzzmc` and `tzzsfzrdbl`. I use the response's own pinyin key names rather than attribute-mapping English names, because the consumer is written against those names. Binding by property name probably keeps it simple, though the serializer setup still needs a look.

The consumer's list type has to change from `DeclarationRecord` to the new item type. Other users of `ResultInfo` or `Records` probably need updating too. Edge cases: a response without the grid key leaves the grid null, and the share arrives as text like "30%". For the "remainder" item, the caller fills in the share. A test should deserialize a sample `dataArea` payload and check each investor's fields. It should also confirm that a missing key yields null, so the placeholder path runs.